The restart screen and the menus need hardening. Taps left over from play should not fire the restart buttons the moment the screen opens. Button presses should vibrate. The debug button should appear only in debug runs. A free gift that turns out to be a ship or a world must leave the coin counter on the restart screen unchanged. The player tests should pin all of this down.

In this test file the free-gift flow is checked only once. The test claims the gift, sees the gift button hide, and reads the next gift time, which must fall between 9 and 21 minutes ahead. Nothing checks a gift that is not coins, and that is where the credits text could go wrong. I plan to extend the test. I set NextFreeGiftTimeFreeGift into the past and pull every CoinsPrize, inactive ones included, out of PrizeMachine so only non-coin prizes can come up. Then I replay and run to game over. The output must not contain "PRIZE NAME: COINS", and RestartCredits must still equal TotalCredits as taken just before the click. Because the replay button will now ignore taps for half a second after the restart screen opens, the test has to wait "seconds 0.5" before clicking RestartReplayButton. Otherwise the click is swallowed and the Until on State.Playing times out.

JobPadMovesHighlightAndPressesButton walks the d-pad to MainMenuDebugButtonHighlight. Since the debug button will probably be shown only in debug starts, that test now has to begin with Start(debug: true), or the highlight has nowhere to go. The same need applies to the pad rule tests elsewhere. The other job tests gain the half-second waits and the vibration check on replay, and the pad rule tests gain the pause exit button staying off to touch until the pad selects it.